Calls to the SOAP web service sometimes run their reply handling synchronously inside the caller's current work, for example when the phone's HTTP handler answers quickly or on another thread. The wanted outcome is that the continuation after the POST always runs later, never inline, whatever the server or handler timing.

Right now the code awaits client.PostAsync(url, content, cts.Token) with ConfigureAwait(false). If the task is already complete when awaited, which can happen when the platform HTTP handler finishes fast, the continuation runs synchronously on the caller's stack. That covers reading the body with ReadAsStringAsync and parsing the XDocument. When the handler completes on another thread, the rest of the method can end up running inside whatever work triggered the completion. So timing decides where the reply is processed.

I'll switch that await to ConfigureAwaitOptions.ForceYielding. It always yields, even for a completed task, and like ConfigureAwait(false) it does not capture the context. Adding a Task.Yield first would be a second mechanism, and Task.Yield may bring the synchronization context back. ForceYielding needs .NET 8, so the target framework probably needs a check. The later awaits can keep false, because once we have yielded we are already off the caller's path. A test should use a handler that returns an already-completed response and assert that the code after PostAsync does not run synchronously within the call.